The number-formatting helpers in the grade book code carry some clutter. One method allocates an array that is thrown away at once. Another keeps a temporary string that only echoes another variable. A third copies a string into a char array just to read two characters, and a stray double semicolon sits after a continue. Tidy these up without changing any formatted output, so the helpers are easier to read and maintain.

The first formatter rounds the value to two places, appends ".00" when there is no decimal point, and splits on '.'. Before that it creates a two-element string array, which the Split result replaces straight away, so the allocation does nothing. I can declare ss right at the Split. In Comma2, cm only receives the result of ss.Insert and is then copied back into ss, so assigning the Insert result to ss directly behaves the same. The check for a leading "-," builds a char array from ss only to look at positions 0 and 1. Indexing the string works the same, and the existing ss.Length > 2 guard keeps both indexes valid. The comma-stripping loop has an empty statement after continue, which I'll drop.

These are pure refactors. I'm keeping the non-short-circuit & and | operators, the Insert offsets and the Remove calls exactly as they are, so behaviour cannot shift. Tests should fix the current outputs: whole numbers get ".00", one-digit decimals are padded, thousands separators appear in values longer than three digits, a negative value with a digit count divisible by three has no comma straight after the minus sign, and stripping removes both commas and spaces.